Two things are broken. A RULE.json whose device lists are longer than its rule and parameter lists no longer loads: deduplication reads past the end of the shorter lists. It should read only as many entries as every list has. Renaming a gateway template in the template editor also goes wrong. The renamed entry loses its ".csv" suffix, devices still point at the old name, and a second save is not written under the new name. A renamed template should keep its edits and its devices, and save under the new name every time.

In the rule deduplication, nums starts as the smaller of set.Count and para.Count and is capped at dev.Count. The last step is the problem: when nums is less than dev_list.Count, nums is raised to dev_list.Count. The comment describes this as intended, but it is not safe. Every index below nums is read from set, para, dev and dev_list. If dev_list has more entries than the rules, the loop indexes set and para out of range. Flipping that comparison makes nums the plain minimum of all four counts, and I'll rewrite the comment and its example to match.

The inner scan that collects relatindex has the same flaw. It runs r up to set.Count, so it can still pick up indices at or above nums whenever set is longer than one of the other lists. The matched indices are probably used against the other lists later, so the scan should also stop at nums. Because it still starts at zero and i is below nums, index i always matches itself and its first device is still included. I'd rather bound both loops by the same nums than add per-list guards inside the body. A single limit is easier to reason about. A test should write a RULE.json with two rules, one rule_para entry and two entries in each device list, then reopen the project and check that it loads, reading only the shortest count.

In the template rename, ToDictionary maps the old key to textBox1's text with no ".csv". Ports, however, are repointed to the text plus ".csv", so the dictionary key and the port references no longer agree. The key should get the same suffix. Only the port-level template field is updated today. Each device's dev_template may also name the old template, so I'll repoint it in the same nested loop. Otherwise the saved CLT.json keeps the old file name.

After a rename, temName, template_name and sign.TemplateName still hold the old name. The next save would then look up a key that no longer exists, or be treated as another rename. Setting all three to the new file name at the end of the rename branch makes that save and later ones write under the new name. I'm leaving the existing ToDictionary behaviour alone when the new key already exists. The comment will just say what it does.

The test should open a gateway template and rename m to m2. It should save, edit a cell, and save again, expecting "Save completed" both times. The gateway node should then list only m2.csv. After a project save, m2.csv should contain the edit and CLT.json should no longer mention "m.csv". Other changes land alongside this one, such as reading templates as UTF-8 and loading the device parameter into textBox2. They fit with this, but this file does not depend on them.